In DryImages, FadeBlack and Interference keep the canvas they work on in a local variable named just "l". In a narrow font that letter is easy to mistake for the digit 1 or a capital I. It also says nothing about what it holds, so the code that parents the black screen and keys the blackScreens dictionary is harder to read than it needs to be. Please give that variable a descriptive name in both methods so the code reads clearly. Behaviour must stay exactly the same: same layers, same fades, same cleanup.

Both methods store a Canvas in a local called "l". In FadeBlack it comes from a switch over Layer, with layer0 for Layer.Layer0 and layer3 for Layer.Layer3. It is then used as the key into blackScreens for TryGetValue, Add and Remove. It is also the parent transform when a new "Black Screen" object is built at alpha 0. In Interference it comes from GetLayer(layer) and only serves as the parent for the interference image object. The single letter is ambiguous to read and hides what the value is. I'll rename it to "canvas" in both places, since that is exactly what it holds and matches its declared type. Similar rename-only cleanups are being made elsewhere in the project, such as the BackgroundOptions constructor parameters and the temp list in DryCamera, so the naming effort is consistent.

This is a pure local rename. I'm deliberately not touching the switch in FadeBlack, even though Interference already calls GetLayer. Swapping the switch for GetLayer could change which canvas some Layer values map to, since the switch only covers two cases and leaves the variable null for any other. That would be a behaviour change, not a naming one. Any existing behaviour for other layers, including a null key reaching the dictionary, stays as it is and is outside this task. I also need to make sure "canvas" doesn't shadow a field or conflict with another local in either method. Nothing in these method bodies does, but any class-level member with that name still needs a look.

Every use inside each method has to be renamed together, or the code won't compile. The compiler will catch any I miss. Nothing outside these methods refers to a local, so no callers change. For tests, I expect existing behaviour to hold. A fade to nonzero alpha on a layer should create exactly one black screen under that layer's canvas and reuse it on a second call. A fade to 0 should remove the entry and destroy the object. Interference should still parent its image under the canvas GetLayer returns.